In the level harness, the in-game HUD in skirmish mode still shows a limited ammo count ("4999"/"5000") when it should show infinite ammo. The HUD reads a game mode that the spawner sets when it starts, and the HUD starts before the spawner, so it sees a stale value. Separately, taps should only reach what is on screen, and the zoom button needs to sit where its inset is visible. Both problems make the harness misrepresent the game.

Level builds the scene in order, and the SpawnPoint object with its AudioSource and SpawnPoint component is created near the end, after the HUD, buttons and coin screen. Start probably runs in creation order here, so scripts that read the game mode set in SpawnPoint.Start run first and see the old value. That is why skirmish still shows an ammo count. I could make the readers fetch the mode lazily, but that touches several scripts. It is simpler to create the spawner first in Level, right after Begin, and keep the field assignments (level, mainCamera, cameraWin and the rest) where they are, because they depend on objects built later. The fields are plain references set before any frame runs, so assigning them late is fine.

Taps now fail for objects that are not on screen. The ZoomButton sits at the viewport origin, and ZoomButton.Start hangs its inset below its own position, which probably pushes it off the visible area. I move it to (0, 0.75, 0), on the left side of the screen, so the inset is visible and can be tapped. A test should set gamemode to 1, play a level, fire, and check that "Ammo" and "infinite" are drawn while neither "4999" nor "5000" is.